The camera target and view methods at the bottom of the VehicleCamera class are each written on a single line with the braces crammed around the body. The rest of the class uses the usual Allman layout, with braces on their own lines, so these one-liners stand out. They are also awkward to read, diff and set breakpoints in. The methods should be reformatted to match the class's normal brace style, with the existing names and behaviour unchanged, since other code probably calls them by name.

At the end of the class sits a run of tiny methods, each written as one line. ChangeTarget, ChangeTarget0 and ChangeTarget1 call Follow on ambulances[0], ambulances[1] and ambulances[2], each with angle 0. view1 through view3 set view to 1, 2 or 3. again_change and last_angle1 through last_angle3 follow ambulance_new with 0 to 3. again_change1 and last_angle11 through last_angle31 do the same for ambulance2. SetLastTarget follows destination with 0. Nothing here is wrong in behaviour. The only problem is that the layout differs from the Allman style the class uses elsewhere, for example the method ending with view = v just above.

I could merge the families into a single parameterised method, such as one taking a target index and an angle. But these methods are probably invoked by name, likely through Invoke, SendMessage or animation events, judging by their names. A string-based call would not show up as a compile error, so renaming or merging could silently break callers. I will keep every name, signature, argument and ordering exactly as it is and change only the whitespace and braces. I will also put one blank line between methods for readability.

Since the behaviour does not change, no other file needs to change. A test would only need to confirm that each method still drives Follow with the same target and angle, and that view1 to view3 still set view to 1, 2 and 3. The class compiling unchanged and scenes triggering these methods by name behaving as before is enough to confirm it.